The player manager starts listening for camera scheme change requests when it sets up but never stops. After it is torn down, for example on a scene reload, the event bus keeps a handler that points at the dead manager. Each new setup adds one more handler, so one request can run the scheme change several times or reach a destroyed object. The listener should last only as long as the manager does. The file should also still compile now that the shared constants are a static class.

Today the setup code passes a new, inline EventListenerResponder straight into EventManager.AddListener for CommonEventCatalog.ChangeCameraScheme. Nothing keeps that instance, so the teardown code cannot remove it. The teardown already removes the FreezePlayer and OnPlayerLoadedChange listeners through their stored responders, _freezePlayerResponder and _playerLoadedResponder. The camera scheme handler is the one that slips through. RemoveListener probably matches on the responder instance, so removing it with a freshly built responder would do nothing. I need the exact object that was added. I'll keep it in a _changeCameraSchemeResponder field next to the other two, register it, and remove it in teardown beside the FreezePlayer removal. That keeps one pattern for every listener. Unsubscribing by catalog key alone would drop other subscribers too, so I'm not doing that. The handler body stays as it is: it ignores payloads that aren't a PlayerCameraScheme and otherwise calls ChangeCameraScheme.

If teardown ever runs without a setup first, the field is null. The other responder fields behave the same way, but how RemoveListener handles null still needs a look. The Constants import also changes to a static using, because Constants is now a class and not a namespace. Other files need the same edit. A test should check two things. After teardown, raising ChangeCameraScheme must not reach the manager. Several setup and teardown cycles must still give exactly one scheme change per raise.